Savings groups need to download through the sync service's current download call, which takes the calling service. The group service still uses the older entity-only call and has namespace references that no longer resolve cleanly, so the file does not fit the reworked sync and database layout. Group download, saving, listing and deletion must keep working, because field officers rely on them offline.

Today `DownloadDataAsync` calls `ISyncService.DownloadByEntityAsync<SavingsGroupsDto, SavingsGroup>()` with no link back to this service. I am moving it to `DownloadAsync<SavingsGroupsDto, SavingsGroup>(this, null)`. Passing `this` probably lets the sync service hand downloaded groups back through the group service's own save path instead of writing entities blindly. I pass `null` for the second argument because groups need no extra input there, though I still need to check what that parameter means. The `Syncing` namespace has to be imported now that the call lives there.

The usings need tidying. Inside `Alnetor.Core.Services.SavingsGroups`, a partial name such as `Database.Models.SavingsGroups` can bind to `Alnetor.Core.Services.Database` rather than `Alnetor.Core.Database`. So I fully qualify the models namespace and import `Alnetor.Core.Database` and `Alnetor.Core.Database.Models.Settings` explicitly. `Base`, `Database.IServices` and the `Getaway.API.EF.Integrity` imports no longer seem to be needed here, but I still need to confirm nothing in the rest of the file depends on them.

Tests should cover the following, run against a real app database:
- New local groups get decreasing negative numbers and stay unsynced.
- A synced group cannot be deleted, while a local one can.
- The list filters by name or zero-padded number.
- The schema survives a restart.